When a report has subreports and connections are redirected to the XSD schema, the subreports' data source and table connections are not changed. Only the main report is redirected, so subreports can still point at their old sources. Saving also breaks when the save name (sSalvaReportAS) or the export name has no folder in it. The fallback folder is worked out in a way that is probably not a usable local path. The save may then fail or write to an unexpected place. Both the main report and every subreport should be bound to the schema. A bare file name should be saved or exported next to the assembly.

Today ConnettiTabelleXSD takes only the schema file name and always works on the field crReportDocument. It goes through that document's DataSourceConnections and its Database.Tables. The caller does loop over crReportDocument.Subreports, but every pass calls the same method with the same argument. So the main report gets redirected again once per subreport, and no subreport is ever touched. That is the real cause of the subreport problem, not the Crystal API. I will give the method a ReportDocument parameter and use it in both places it now reads the field. The main call then passes crReportDocument, and the loop passes srpt. I prefer this to copying the body into the loop, because one routine should handle any document the same way.

The save path has a separate fault. When Path.GetDirectoryName(sSalvaReportAS) returns an empty string, the fallback uses Assembly.GetName().CodeBase. That is a URI string, not a file path, so getting its directory probably does not give a folder Directory.Exists can find. The branch then calls CreateDirectory on Path.GetDirectoryName(sSalvaReportAS), the same empty value, and that probably throws. The comment beside it also says the fallback is for the existence check. SaveAs still gets the bare name, so the file would land relative to the process's current directory. I want a bare name to mean the assembly's folder. So I will switch to Assembly.Location, create strPath itself, and save to the combination of strPath and the file name.

The export branch has the same CodeBase fallback, and it already creates strPath. Changing that line to Location keeps the two branches consistent. I still need to check whether the export code later uses strPath when it builds the destination. If it keeps the bare sNomeFileExport, a bare name would still resolve against the current directory.

Some edge cases. If the host has shadow copying on, Location points to the shadow copy folder, and a saved file would end up there. I will accept that and mention it. When sSalvaReportAS already has a folder, combining that folder with the file name gives back the same path. So callers that pass full paths, like the example host that passes a path under an output folder, should see no change. Subreports with no tables or connections just make the loops run zero times. Saving still runs only after the connections are updated. A failure still only sets sError, so the method can return true with a non-empty error.

Tests should cover three things. First, a report with at least one subreport: after ShowReportFromDataSet with AggiornaConnessioneTabelle set, every subreport table's logon info should point at the XSD. Second, a bare sSalvaReportAS should produce a file in the assembly's folder with no exception. Third, a full path should still be saved exactly where given.